The map scene has three defects that tests should catch. A GPS fix that arrives after every module is finished can break the map update, because there is no next destination to show. A touch move that reports no time since the last sample can throw the player's heading off. A UI click made in an update that runs after the map's can be lost, so a button such as Options sometimes does nothing. Each of these should behave sensibly, and the map scene tests should cover all three.

When nothing remains to visit, `MapSceneBehaviour` still builds its progress status from `nearestMarker.displayName`. If `nearestMarker` is null, that throws, and the map update probably stops part way. I will pass a null status in that case. `PlayerController` divides by `touch.deltaTime` when turning a moved touch into `rotationOffset`. A zero value gives an infinite or NaN heading, so I will take Moved samples only when `deltaTime` is greater than 0. That drops the bad sample without guessing a value for it.

The click problem comes from order. `ButtonCanvasBehaviour.Press` writes `pressedButton`, and its `LateUpdate` clears it. If the event system's update runs after the map's in the same frame, the press is cleared before the map ever reads it. I could pin the script execution order, but that is brittle. Instead I will store the click in a pending field and move it into `pressedButton` in `LateUpdate`. The map then sees it in its next update, whatever order the updates run in. The cost is one frame of delay.

The tests should pin down each case. In the all-modules ending test, a GPS fix is sent before the overlay is checked, and the player must still be active. In the heading test, a Moved touch with zero delta time is fed through `Input.touches` for a frame. The heading must stay in the same 340–358 range it had after the drag. For the click, a small behaviour presses "Options" from its own `Update`, created after the map so it probably updates later. After a short wait, the overlay must offer "Close".